The design-mode code that writes content files and schema metadata files copies streams in a way that probably fails to build against the older framework version the project must support. The files must still be written with identical bytes, including the existing empty-content behavior.

Today the content-file writer and the metadata writer both copy into a freshly opened FileStream with Stream.CopyTo. That method probably does not exist on the framework we need to target. ServiceStack.Text is already a project dependency, and its StreamExtensions.WriteTo does the same copy. I call it as a fully qualified static method rather than with extension syntax. That avoids adding a using directive to this file and rules out any ambiguity with another WriteTo or CopyTo extension in scope. Writing a small copy loop by hand would also work, but it would duplicate code the library already provides.

The StreamUtilities.IsNullOrEmpty guard stays as it is, so null or empty content still leaves an empty file. I still need to check that WriteTo copies from the source's current position, as CopyTo does, and doesn't rewind or close either stream. Any other CopyTo uses elsewhere probably need the same treatment. Tests should check that the written files match the source bytes and that empty content produces a zero-length file.